The hotfix sources no longer resolve `Object` unambiguously. Unqualified calls such as `Object.Instantiate` and `Object.Destroy` in this effect view now clash with another `Object` in scope, so the code fails to build or binds to the wrong type. Every such call should clearly mean Unity's `Object`, so the effect is still created once and destroyed on dispose.

Right now `SetParticle` instantiates the "vfx_zhuanchang" prefab from the "slots_sweetbonanza/effect.unity3d" bundle through a bare `Object.Instantiate`. `Dispose` destroys `Wrapper_1.wrapTarget` through a bare `Object.Destroy`. Both depend on `Object` resolving to `UnityEngine.Object`, and probably another `Object` is now visible in the `ETHotfix` context, so the name is ambiguous. The same problem appears across the hotfix code. Sibling files use `out Object` with `TryGetAsset`, and unqualified `ComponentFactory.Create` calls for `UnityWebRequestAsync` there now need `ETModel.` in front.

I could add a `using Object = UnityEngine.Object;` alias at the top of each file. I prefer writing `UnityEngine.Object` at each call site, because it stays correct whatever usings a file has and does not hide the intent. `GameObject.Instantiate` calls elsewhere already resolve through `GameObject`, so they can probably stay as they are. The check that matters is that the hotfix assembly compiles. Beyond that, the effect should still be instantiated only once and its wrapped object destroyed on `Dispose`.